The scheduler has two gaps with periodic triggers. It accepts a task whose trigger ended in the past, though that task can never fire. It also probably drops the seconds from a trigger's time of day. Creating an already-ended task should fail with the same error as any never-firing trigger, and the reported next fire time should keep the exact time given.

ScheduleManager.CreateTask already rejects a trigger that can never fire, with error code "000001", and leaves no task behind. A weekly trigger whose EndTime is already past should get the same treatment. My guess is that the never-fires check looks at the period and start time but not EndTime, so such a task is registered anyway. A good test case is weekly on yesterday's weekday, starting yesterday at 09:00, with EndTime at yesterday's midnight. It ends before it even starts, so nothing can fire. Creating it should throw the same biz exception, which keeps both invalid cases on one error path.

The second gap is precision. A daily trigger starting tomorrow at 09:30:20 should report exactly that value as its next fire time. If seconds were dropped when the time of day is turned into the periodic schedule, the test would read 09:30:00. The production fixes live elsewhere and still need a look. These tests pin both behaviours, and the second one deletes its task afterwards so other tests are not affected.